Every upload action saves files under the web root and keeps whatever extension the client sent. A file ending in .aspx, .config, .asp or similar could then be run or read by the web server. Uploads should refuse these server-handled extensions everywhere.

Today each upload action takes Path.GetExtension of the posted file name and appends it to a GUID or date-based path under ~/Upload/File or ~/Resource. Nothing looks at what the extension is. The actions accept documents, archives and images of many kinds, so a per-endpoint allowlist would mean guessing each one's intended types. Instead I put a single check in CommonHelper listing the extensions IIS/ASP.NET treats as pages, handlers, includes or configuration. Each action returns HttpNotFound before saving when the check matches.

The helper has to tolerate odd input. It treats null as empty and lowercases so ".ASPX" matches. It drops anything after a colon and trims trailing dots and spaces, which Windows ignores on disk. It covers every upload action in the SysModule and ExaminationSystem controllers, but not any I still need to look for. A test should pin down mixed case, a trailing dot or space, a colon suffix, null, and that ".jpg" or ".rar" pass.